When the LOLA filter is open, the point renderer ignores the "use display lists" setting and redraws everything each frame anyway. The user's choice should decide this at all times, so the checkbox means the same thing whether or not the filter is showing.

Right now the renderer computes a local useLists that is LoadLOLADialog.Use_display_lists and only true when FilterLOLA is null or hidden. Opening the filter quietly forces per-frame drawing, with strips, nearest point and Shown all recomputed, no matter what the user ticked. I'll drop that override and test LoadLOLADialog.Use_display_lists directly everywhere it decides whether to compile, rebuild or call the list. I'm not keeping a special case or adding list invalidation on filter changes. The user already has a switch for exactly this trade-off. calcNearest still depends on the filter being visible, so that logic stays as is.

The catch is that with lists on and the filter open, compiled lists won't pick up filter changes until they are rebuilt. That is now the user's call. The filter test relies on per-frame application, so it has to uncheck chk_Use_display_lists in the dialog before driving FilterLOLA. Its assertions on latitude, topography and S ordering should then hold. Because the setting is probably shared state, the test rechecks the box at the end so later tests aren't affected.